When closing the inpay form with unsaved changes and choosing "Yes" to save, the form closes even if the save fails (for example, validation stops it), so the user's edits are silently lost. A failed save should keep the form open so nothing is discarded.

Right now FrmInpay_FormClosing ends the current edit and, if isDataChanged is set and Btn_Save is enabled, asks "是否保存？" with Yes/No/Cancel. On Yes it calls Btn_Save_Click and then does nothing else, so the close goes ahead no matter what the save did. Only Cancel sets e.Cancel. If the save handler bails out early or hits an error, the form still closes and the edits are gone.

Btn_Save_Click returns nothing, so I can't read a result from it directly. The cheapest signal already here is isDataChanged. It is probably cleared only after a good save, but I still need to check that in the save handler, including its early-return paths. If it is still true after the call, I set e.Cancel so the form stays open. I'll also update the comment. A test should check both cases: a failing save keeps the form open, and a good save lets it close.